ApplicationAgent never gets a Word instance today. Its `_app` field is never assigned, so every call that needs Word either fails or returns nothing. Two error paths also give the wrong method as their source. One is the document-selection check, which names ReplaceDocumentByName. The other is the "can not find the document" failure in the close path, which names SaveDocumentByName. The agent should hold a working Word instance from the moment it is constructed, and errors should name the method that actually failed. Its last-error type should also match the one used by the other Word service classes.

At present the `ApplicationAgent` constructor is empty. Nothing else in the class sets `_app`, so it stays null, and each method that checks it reports the null-instance error or returns an empty result. The simplest fix the code points to is to create the `Word.ApplicationClass` in the constructor. Building it lazily on first use would spread null handling through every method, so I prefer the constructor. I'll rewrite the field's doc comment so it says the field holds the instance the constructor makes and is null again once Word has quit. Callers still need to handle that quit case, so the existing null checks stay in place.

The same class also has two copy-pasted error sources. The guard in the selection method reports `ReplaceDocumentByName()`, and the "Can not find the document named" failure in the close method reports `SaveDocumentByName()`. I'll change them to `SelectDocumentByName()` and `CloseDocumentByName()` and remove the comments that point out the mismatch. Separately, `ErrorTracer` is being replaced by `ErrorObject` across the Word services: `BasicWordServices`, the Word control class, and this agent. So `_lastError` and `GetLastError()` here need the new type too, or the project won't build. Any callers of `GetLastError()` probably need a look as well.

A test should check that a freshly built agent has a non-null Word instance. It should also check that asking it to select a document with no name fails with a source ending in `SelectDocumentByName()`. Finally, closing a document name that isn't open should fail with a source ending in `CloseDocumentByName()`.